In the Nekro final boss scene, nothing stops the players from walking back out of the arena once they are behind his force field. His force field should close the arena behind them. A player who walks out should be hurt and thrown back in. The PunchSide behaviour exists, but no scene uses it yet, so it is only exercised by a hand-built test object.

The scene builder for Nekro's level creates the ghost spawner, the GhostPlayer prefab, the bad and good end objects, and the BossNekro setup. It passes the spawner in hidden, probably so the boss reveals it when the fight starts. There is no object on the side behind the players, so leaving the arena has no consequence. I want a PunchSide object, ForceFieldSide, placed at x 16 with a half-unit-wide collider from Across. It deals 2 damage and ejects with (8, 4). The ejection x is positive, which throws a player walking left back into the arena on the right. That matches the arena side, although it is the opposite of the old test's (-8, 4). I add it hidden to the boss's revealed objects next to the spawner, rather than leaving it always active. That way it only closes the arena once the fight is on, in the same way the spawner appears.

The existing test builds a PunchSide by hand in Level 3-1 and moves it onto the player. It should instead run Level 8-6 and meet the real side through BossTests.Meet. It then holds Left until the player loses life, checks that he lost exactly 2, and checks that he is punched and ends up to the right of the side by more than 0.5.